The decay effects in SongDecay keep the doom clock value in a local named `k2`. That name reads as "K squared", but the variable holds K itself, and the nearby comment about k² makes the confusion worse. The local should get a name that plainly says it is the doom fraction, so that nobody misreads the math. Behaviour must not change.

In SongDecay the block that runs when effects are on casts `K` to float and stores it in `k2`. That value drives three things. The low-pass cutoff lerps from 20000 to 900 by `k2 * k2`. Distortion drive is `0.6f * k2`. The pitch scale is `1 - 0.06 * k2 * sin(_t * 0.7)`. Only the cutoff is quadratic, so calling the linear value `k2` suggests drive and pitch are squared too, and someone could "fix" the cutoff by dropping a factor. I'm renaming it to `frac`, since K is a 0..1 doom fraction. The comment that speaks of k² then reads correctly as the square of the fraction.

This is a pure rename. Every use inside the block changes together, and the `K > 0.7` clock-overlay condition still reads `K` directly. The same cleanup probably applies to other unclear locals elsewhere (`a1`, `_step4`, `ded`). No test is needed beyond checking that the cutoff, drive and pitch values are the same as before for a given K.